The image-open dialog behind CmdS1 in S_rnd3 lists its file patterns in uppercase (*.BMP, *.GIF, *.JPG, *.PNG). The patterns should be lowercase, which is the usual form for extensions. This keeps the dialog consistent and avoids surprises on case-sensitive filtering. The dialog should otherwise behave as it does now.

CmdS1_Click creates an OpenFileDialog whose Filter has two entries. One is the image entry labelled "画像ﾌｧｲﾙ(BMP/GIF/JPG/PNG)" with uppercase wildcard patterns. The other is an all-files entry. On OK, the handler stores DL.FileName in Fnm and loads it into PIC1 through New Bitmap(Image.FromFile(Fnm)). On Windows the file dialog usually matches extensions without regard to case, so uppercase patterns probably still find lowercase files. I only want the pattern part in lowercase, for consistency and readability. I'm not adding both cases or more extensions, because that would change what the filter matches rather than just normalise it.

The display label keeps its uppercase names because users read it. The separator structure ("|" between label and pattern, ";" between patterns) and the all-files entry stay exactly as they are. Other forms may build similar filters, and those probably deserve a look for the same casing. A quick manual check is enough: open the dialog and confirm that files named with .png and with .PNG both appear under the image entry.